The master screen (FMaestro) can only be opened as its own top-level window. Other forms need to host it inside one of their tab pages or panels. There it should fill the host area, keep its own bars, and optionally load its list at once, so a master can be embedded instead of popped up.

Today FMaestro is a normal top-level form. Its text is set from the master's DescripcionMaestro, and Disponer lays out the filters, the list and the side panels with a fixed ClientSize of 900 by 600. Nothing lets another form put this screen inside itself. I'll add a public GeneraControles that takes the container. It turns off TopLevel, removes the border, docks to Fill, adds itself to the container's Controls and calls Show. The fixed ClientSize stops mattering once docking takes over. The optional BarManager, menu and status bar parameters are accepted, but the form keeps its own bars. They are probably there so callers written against a fuller signature still compile.

The return value has to cover loading. If Cargar is false, or _Cargado is already set, it returns True without touching the data. Otherwise it returns the result of CargarFormulario(False), so a failed load shows up to the caller. A test should host the form in a panel on a Form. It should check that the form is docked, that it has no border, and that the list rows appear when Cargar is true but not when it is false. Calling it a second time should not reload.